During playback, channels whose storage tree node uses the PTZ variant of an icon get left out of the transport controls. Reverse and forward play (built from the forward image string) and rewind and forward stepping only act on channels whose node shows image index 11, 13 or 14. A channel shown with the PTZ icon for the same state, 19, 21 or 22, keeps its old stream or frame. The wanted result is that PTZ channels respond to play and step exactly like their non-PTZ counterparts, on both the multi-channel surface dm1 and the single-channel surface dm2.

The playback handlers decide which channels to act on by reading the ImageIndex of the matching node under tvStorage.Nodes[0], indexed by RealChannelID - 1. Reverse play and forward play both set m_dw.ImgPlayRate from the surface's MonitorPlayRate. Each then builds a new Uri from GetForwardImageString, passing false for reverse and true for forward. They do this only when the node shows index 11. Rewind stepping calls GetImageOnce with a step image string only when the index is 13. Forward stepping accepts 13 or 14. The same tests repeat for every populated slot of dm1 and for slot 1 of dm2.

The tree uses a second set of icons for PTZ cameras, and each state seems to sit at a fixed offset of 8 from the plain one. So 11 pairs with 19, 13 with 21 and 14 with 22. The checks only know the plain indices. A PTZ camera in the "playable" or "steppable" state therefore fails every check and is quietly skipped. No error shows; its slot just doesn't change.

The small fix is to widen each condition so it accepts the PTZ twin along with the original. Reverse and forward play accept 11 or 19. Rewind stepping accepts 13 or 21. Forward stepping accepts 13, 14, 21 or 22. I could instead normalise the index by subtracting 8 when it is 19 or above, or pull the test into a helper that maps a node to a logical state. Either would be tidier, but the subtraction depends on an offset I only infer, and a helper means touching more code than the bug needs. Explicit pairs keep each condition readable next to the comment that names both values. I also keep the existing asymmetry: forward stepping takes the extra state, and rewind stepping doesn't gain one. The comments get the PTZ numbers in parentheses so the pairing is written down.

Edge cases stay as they are. For dm1 the RealChannelID != 0 guard still runs before any node lookup. dm2 still assumes slot 1 holds a real channel, as the existing comment warns; an ID of 0 would index node -1, and I leave that unchanged rather than mix it into this fix. The longer conditions read the same node several times. That is harmless, though a local variable would make it shorter. Dm2's stepping path still branches on SupportMultiPlay inside the widened test.

Anything else that maps tree icons to channel state probably needs the same treatment. That includes code that sets these indices, context menus, or other playback branches in this file. I still need to check whether 19, 21 and 22 really are the PTZ versions of 11, 13 and 14, and whether other states such as 12 have PTZ twins tested elsewhere. The status-bar and backup-path edits in other files are separate, and this change does not depend on them.

A test should put a PTZ channel's node at 19, 21 and 22 in turn. At 19 it should check that reverse and forward play give that channel a new Uri on both dm1 and dm2, with ImgPlayRate taken from the right surface. At 21 it should check that both step directions call GetImageOnce. At 22 only forward stepping should fire, not rewind. It should also confirm that unrelated indices are still skipped and that slots with RealChannelID 0 on dm1 are still left alone.